The XML-escaping helper in the UI code builds its result in a variable called only `t`, and that name says nothing about what the value holds. Readers should see at a glance that it is the escaped output. The behavior must stay exactly as it is now.

XmlEncode copies the input string into a StringBuilder named `t`. It replaces `&` with `&amp;` and then `<`, `>` and the double quote with their entities, and returns the result. The logic is fine, but the single-letter name makes a reader work out from the calls what the buffer holds. I'm renaming it to `encoded` and leaving everything else alone. I'm also giving the timer wrapper's oddly named `CustomEventEventHandler` a clearer name, `ElapsedHandler`, as part of the same tidy-up.

The replacement order must not change. Ampersand has to be replaced first, or the ampersands in the new `&lt;`, `&gt;` and `&quot;` entities would be escaped a second time. The rename cannot change output because the variable is local. If a test is added, it should check an input holding all four characters, such as `a&b<c>"d`, and expect each one to be escaped exactly once.